The ad controller leaves handlers attached to static UI and gameplay events and to the rewarded-video singleton after it is disabled or destroyed. When it is disabled, its banner is destroyed, but the controller still remembers it as existing and loaded. After a scene reload, pause, replay, death or back-button events can reach a dead controller or fire twice, and banner logic misbehaves. All subscriptions should end with the object's lifetime, and banner state should reset cleanly.

Today OnDisable only unsubscribes the reward-video click events and TopListClicked. The other static events this controller uses still hold their handlers: GameView.PauseMenuClicked, the PauseMenuView Resume/MainMenu/Levels/BallChoose events, both ReplayClicked events, HazardBehaviour.PlayerKilled and UIController.BackButtonClicked. Since these events are static, they keep references to destroyed instances. OnDisable also calls bannerView.Destroy() but leaves bannerView non-null and bannerLoaded true. Code that checks those fields afterwards probably thinks a usable banner exists. I'll unsubscribe every static event in OnDisable, mirroring OnEnable, which I should check against the full list. After destroying the banner I'll null bannerView and clear bannerLoaded.

The RewardBasedVideoAd.Instance handlers are different. That singleton outlives scenes, and the subscriptions are probably made once at startup rather than in OnEnable. Removing them in OnDisable would lose reward callbacks whenever the object is just toggled off, so I'll remove them in OnDestroy instead. The same pattern fixes the coin-pickup leak in StaticCanvasController. A test should reload the scene a few times and then check two things: a pause or death event triggers exactly one handler call, and no exception comes from a destroyed controller. It should also check that re-enabling the controller creates a fresh banner.